A slideshow written without a data element, and a marquee written without a style, should both work in a document. A slideshow that has no data should behave like one whose data is empty: it shows its "nothing" template. Elements that come after it in the document must still draw, and closing the document must still dispose it. A marquee with no style should be measured with the label's default style and scroll like a styled one. Authors often leave these out, and one such element should not break or silently stop the rest of the page.

The existing slideshow test covers a populated slideshow and one with an empty data element whose nothing template draws. It does not cover a slideshow with no data child at all. The slideshow code probably assumes the data element is there and reads its items from it. If it is missing, that likely hits a null during layout or drawing, and the failure could keep every later element in the document from drawing. The marquee is similar. Its test measures content through the resolved style, so a marquee with no style attribute probably has no style to measure with and either throws or never scrolls.

I want a missing data element treated as no items. That way the same path that already handles an empty data element shows the nothing template. Rejecting the slideshow at parse time is the other choice, but it throws away a template the author clearly meant to show. For the marquee, falling back to the default label style when no style is set keeps the measuring and scrolling logic the same for both cases. I still need to check how other elements pick their default style, so the marquee matches them. Closing the document also needs a look, so teardown does not trip over the slideshow's missing data.

The slideshow test adds a bare slideshow and a calendar placed after it. It asserts that the bare slideshow's nothing text is drawn exactly once, that the following element is drawn exactly once, and that the document is disposed after Close. The marquee test adds an unstyled marquee next to the styled one. It asserts that its first drawn rect has a negative x, which shows it is measured and scrolling rather than sitting still or failing.